On the purchase order page, clicking the link that shows an item's buying-price history does not reach the right page. It opens a popup at the old utilities location for the price information screen, and the price information screen now lives elsewhere. So a buyer who wants to check past purchase prices while adding an order line gets the wrong page instead of the price list. The link should open the current buying-price information page for the item code typed in the new-row field, with the same popup size and behaviour as before.

The page's code-behind sets the OnClick attribute of lbtnDaftarHargaBeliItem in three places: once next to the item lookup wiring for lBtnKodeItem, once after an End If near the end of the same setup routine, and once in the grid's item-command handler, in the branch that fills the new-row fields and sets Pemesanan_AddNewRow_chkPPN just before the "__delete" case. All three build the same window.open call. It points to '../../../../utilities/InformasiHargaBeli/Default.aspx?i=' followed by ScriptUrlValue of the trimmed Pemesanan_AddNewRow_txtKodeItem text, in a window named '_infohargabeli' at 550 by 800, and then focus the window and clear the event's return value.

The cause is the target path. The class sits in the namespace Web.secure.transaksi.Farmasi.Pembelian.PurchaseOrder, and a related change moves the openpo URL in ProsesROP to /secure/transaksi/Farmasi/Pembelian/PurchaseOrder/po.aspx. Four levels up from that folder probably lands in /secure. The price information screen should now be reached as InformasiHargaBeliItem.aspx at that level, not under utilities/InformasiHargaBeli. I still need to confirm that page exists there and reads the item code from the "i" query parameter, because nothing on this page will complain if it does not.

I will keep the fix narrow. I only change the path segment in the three strings. The query parameter name, the ScriptUrlValue escaping, the window name, the window features and the focus/returnValue tail all stay as they are. One option is to build the URL from the application root with ResolveClientUrl or a "~/" path, so a later folder move would not break it again. This link's three copies on this page use hand-written relative paths, though, so mixing styles for one link adds its own inconsistency. Another option is to pull the three identical strings into one helper. That would remove the risk of the copies drifting, but it is a refactor beyond the bug, so I only make sure all three copies carry exactly the same new path.

Why the attribute is set three times matters here. The value includes the item code at the moment it is assigned, so each assignment refreshes the link after the code may have changed. If I miss one copy, the link would open the new page after one kind of postback and the old, wrong page after another. That kind of mismatch is easy to overlook in a quick check.

On edge cases: when the item code box is empty, the URL ends in "i=" with nothing after it, the same as today. Whether the new page handles an empty code gracefully still needs a look. Codes containing quotes or URL-special characters still go through ScriptUrlValue, so they are handled no differently than before.

A test should open the purchase order page and click the price-history link in each state the page can be in: on first load with no item, after a postback that runs the setup routine, and after picking an item through the grid command branch. Each time, the test should check that the popup opens the new page in the '_infohargabeli' window with the current item code in the "i" parameter, and that no request goes to the old utilities path.